The gyro-driven camera does not move when the phone is tilted, because the device gyroscope is never switched on and stays disabled by default. The camera rig should turn the gyro on when it starts, so that tilting works with no extra setup in the scene.

Today GyroCamera reads Input.gyro to tilt its cams, but nothing probably sets Input.gyro.enabled to true. On most devices the gyro stays off until a script asks for it, so the attitude never changes and the camera sits still. The cleanest fix is to set Input.gyro.enabled = true in GyroCamera's Start. That keeps the responsibility on the component that needs the data, so a scene does not have to remember a separate bootstrap script or toggle it elsewhere. Enabling it in Update every frame would also work, but it is wasteful and hides the intent.

The test builds a minimal rig inside PlayerLoop.Deferred: a "Camera Rig" parent and a "Main Camera" child holding a Camera and a GyroCamera whose cams array is set. It runs the loop briefly and asserts Input.gyro.enabled. In the test environment Input is probably a stub, so I still need to check that its gyro exposes a settable enabled flag and that the stub resets between tests. Otherwise another test could leave the flag on and hide a regression.